When the main screen's poll is waiting for its Modbus reply and the user clicks a button on another screen that sends its own read, the poll falsely reports a communications error. It should only flag an error when its own request truly failed.

Today the poll in frmMAIN skips its turn if ModbusBusy is set. Otherwise it calls ReadHOLDINGREGISTERS and treats any False result as a comms failure, setting CommsError and calling ShowCommsError. The send routine sets ModbusBusy and then waits with Delay. That wait probably pumps UI events, so a click such as btnINFO can send a second request during the wait and take the reply the poll was expecting. The poll then sees a failure that is not real.

I'll add a public ModbusRequests counter in the module and increment it each time a frame is sent. The poll saves the count before its read and raises an error only if exactly one request went out in the meantime, meaning its own. I prefer this to extending the ModbusBusy check, since that flag can't show that a request happened and finished inside the wait. Overflow isn't a practical worry. The test should fire a click partway through a poll and check that the other screen opens, CommsError stays False, and the oxygen label still shows the earlier reading.